Cancelling the list of installed components to uninstall and then starting a new retrieval right away can go wrong. The earlier run keeps going in the background. When it finishes, it checks and clears state that now belongs to the newer run. It can mark the newer retrieval as finished while that run is still working, or react to the wrong cancellation. Each retrieval should answer only to its own cancellation, and the busy indicator should be cleared only by the latest run.

Right now ExecuteRetrieveUninstallItems stores a new CancellationTokenSource in the field _retrievalCancellationTokenSource. After awaiting GetInstalledList, it reads that same field again to check IsCancellationRequested. Cancelling a run does not stop it straight away. The service returns later, and by then a newer run may have replaced the field. The old run then checks the new run's token. Both the cancelled-path return and the final assignment set IsRetrieving to false with no condition, so a stale run can clear the flag while the newer run is still loading. The service call also reads the token from the field. That works today only because nothing awaits before it.

I will create the source as a local at the top of the method, assign it to the field so that cancel still reaches it, and use the local for the token and for the cancellation check. IsRetrieving is cleared only when the field still refers to this run's source, both on the cancelled path and at the end. I prefer a reference comparison to a run counter because the source already identifies the run. A cancelled stale run still calls ScanHardwareChanges in the finally block, and I leave that alone. The other retrieval view models use the same field pattern and need the same treatment. A test should start a run, cancel it, start a second run, let the first run's service call finish, and check that IsRetrieving stays true until the second run completes.